Several history pages each carry their own private copy of the routine that updates the HISTOCLINICA header row. The copies have drifted apart: they update different column sets and pass the history id in different ways. This page's copy updates sede, additional professional, four diagnoses and FECHAPS. I want these per-page copies gone so header-update behaviour is no longer scattered and inconsistent across the history pages.

On this page, ActHistoClinica opens a Firebird connection and starts a transaction. It runs CrudCommandMaster to fill the header parameters, then adds PEHISTORIAID, and updates SEDEATENCION, PROFADIC, DIAGID through DIAGID3 and FECHAPS. It commits and returns true. On failure it rolls back, puts the exception text in Session["ErrorTNSBD"], registers the generic "No se puede Actualizar el Registro" alert and returns false. The finally block disposes the transaction and the connection.

The sibling pages hold near-identical methods with differences that look accidental. One concatenates VHistoriaid straight into the SQL instead of binding it. One drops DIAGID1–3 and FECHAPS. Others touch only PROFADIC and FECHAPS. Patching each copy to match would only freeze the duplication in place. So I am taking the method out of every page together rather than editing them one at a time.

CrudCommandMaster stays on this page because other code here depends on it. Before deleting, I still need to check for callers of ActHistoClinica in this class and its markup. A remaining call would break the build, and that save path would then need to go elsewhere or be dropped on purpose. CrudCommandMaster resets vfecha and vhora, so no surviving path should rely on ActHistoClinica having done that first.

To verify, the project should build with no dangling references. The normal save flow on each affected page should behave as before. If header updates are still expected from this page, a check should confirm that the sede, diagnosis and FECHAPS values still persist for the right HISTORIAID.